Number parsing in the game currently follows the machine's locale. Game data written with a dot decimal separator therefore misreads on systems that use a comma. Game data should always parse the same way on every machine. The spirit message tweaking tool should still read what the user types in their own locale.

Right now ConvertStringToFloat calls Convert.ToDouble with no format provider, so it uses the thread's current culture. Data files written as "1.5" break or parse wrongly on a comma-decimal system. The fix I'm going with is to give the helper an optional IFormatProvider that falls back to the invariant culture. Existing data-loading callers then become correct without touching each one. The other route, switching every call site to invariant by hand, is wider and easier to get wrong.

SpiritMessageHax is different. Its lineInterval, extraDelays and scales strings are values a person edits, so they should keep reading in CurrentCulture. I'll pass that culture explicitly so this tool keeps its present behaviour. Other callers that parse user-entered text probably need the same review. A test should confirm that "1.5" gives 1.5 under a comma culture by default, and that "1,5" gives 1.5 when CurrentCulture is passed on such a system.